Three things in the programmer misbehave. Verifying a hex file whose data starts anywhere but address 0 compares against the wrong read-back bytes. That gives false mismatches, or misses real ones. Dumping flash with a record size that is odd (for example -rp5, or -rp0 for the largest records) produces no usable output, because odd-length records are refused. And with -w1 the program should pause for a key press when it ends on an error, but some errors, such as a bad -t option, exit without pausing. All three should just work, with tests that hold them in place.

The verify routine reads back only the trimmed range through ReadProgramMemory(startAdrs, byteLength). The comment there claims the returned array is indexed by absolute address, but it actually starts at startAdrs. The compare loop still indexes readBytes[i] with the absolute address, so any image that starts above 0 is checked against the wrong bytes and can run past the end of the read-back array. The fix is to index the read-back data with i - startAdrs in both the comparison and the "Address WW-RR" line, and to correct the comment. The current mismatch test writes at address 0, where the two indexings agree. A test that writes 8 bytes at 0x40, then verifies a two-byte file with a mismatch only at 0x40, pins it down: it expects "0040 11-01" and no 0041 line.

Record building assumes even lengths. BuildDataRecord returns null for anything under 2 bytes or of odd length, and the dump loop trims trailing 0xFF pairs from length-2 downward. An odd record size therefore produces null records. I want BuildDataRecord to refuse only an empty slice. The pair-trimming still works from the end. For an odd length it leaves the first byte uncovered, so in the dump loop I add one case: if trimming leaves a single byte and that byte is 0xFF, the record is dropped like any all-0xFF record. A single non-0xFF byte still makes a one-byte record. The doc comment on BuildDataRecord needs updating to match.

A test for this dumps flash with -rp5 and -rp0. It checks that the last record is the end record and that every data record's count is between 1 and the limit (5, or 255 for -rp0). It then loads the output into a 0xFF-filled buffer and compares it with the A and B input loaded the same way. This checks content, not exact record layout.

The exit pause currently depends on ErrorObj.isError. Failures that return an error code without setting that flag skip the pause under -w1. Deciding on code != ErrorCode.NormalTermination ties the pause to the actual exit status. The test runs in a terminal with -txyz, -r and -w1, and expects exit code 16 plus "Press any key.". A normal -w1 run should return 0 and not print that prompt.